Stages cannot yet be assembled entirely from stage data. The builder has no way to give a plug its starting position, rotation and rope length, to attach it to a gadget it is not parented under, or to seat a plug in its socket when the stage loads. Other code also cannot easily ask whether a plug is held in a socket. After a plug is unplugged it still looks connected. Loading a stage from data, such as stage one on a new save or a saved level, should produce plugs that are correctly posed, linked, and already seated where the data says.

Right now a plug finds its gadget only in `Awake`, by looking up the parent `NoBatteryObject`. It finds its `MyRope` lazily, and only inside the material setter, which calls `rope.SetMat`. Its pose and the rope length are whatever the scene happens to hold. The only route into a socket is the physical overlap path in `PlugSocket`, where the plug is found through `StableColorChanger`. Nothing lets the stage builder seat a plug directly. On disconnect the socket clears its own `IsConnecting` and `ConnectingPlug`, but it never clears `plug.ConnectingSocket`.

I'll cache the rope in `Awake` so the rope length can be read and written before any material is set. I'll expose the start pose and rope length as properties that write straight to the transform and the rope, so the generator assigns values rather than calling setup code. I'll add `SetObject`, to match the one on `HookUpObject`, for plugs that are not children of their gadget. `PlugIn` sets the socket's rotation first and only then moves the plug by the socket position minus `Anchor.position`. The order matters because rotating moves the anchor. It then makes the body kinematic and hands off to `socket.PlugIn`. `IsFixed` is derived from `ConnectingSocket` and not stored separately, so the socket has to null that field when it releases the plug. `IsFirstPlag` marks plugs the data pre-seats. `OnFixCallback` gives callers a hook, and where it gets invoked still needs deciding.

Alongside this, `MyRope`'s method is probably renamed to `SetMaterial`. The color changer call is probably now `SetDefaultColor`. The socket collision lookup should use `GetComponentInParent<Plug>` so it no longer depends on `StableColorChanger`. A test should check that a data-seated plug ends with its anchor on the socket, its rotation matching the socket, and `IsFixed` true, and that unplugging it makes `IsFixed` false.